The ExpandPath callback on the selector event sink names its parameters A_1 and A_2. That says nothing about which value is the incoming path and which is the expanded path handed back to the native caller. Readers should be able to tell them apart without tracing the delegate. The behaviour must stay the same.

ExpandPath on the sink helper takes a string and an out string. If m_ExpandPathDelegate is set, it forwards both to the delegate and returns, and whatever the handler assigns goes back to the native source as a BSTR. If no handler is attached, it sets the out value to null. The comments already talk about "expandedPath", but the signature still says A_1 and A_2, so the text and the code disagree. I'll rename them to path and expandedPath. This matches the comment wording, and the sibling sink and provider code in these namespaces is getting the same kind of cleanup.

Renaming parameters only changes metadata. COM dispatch binds by position, and the out direction, the type and the method name all stay the same, so the interface mapping should still bind. Named-argument callers could break, so I still need to check that nothing calls ExpandPath by parameter name. A test should pin down both paths. With no handler attached, the call yields null. With a handler attached, the value the handler assigns comes back unchanged.